In the mic-number box's key-press handler, the local variable holding the parsed microphone ID has an unclear name, `GYnum`. This makes the input-limiting logic hard to follow. Readers should see at once that the value is the mic ID: 255 for the "-F-" placeholder, 0 when empty, otherwise the typed number. The handler's behaviour must not change.

`textBoxX3_KeyPress` filters keystrokes for the mic-ID field. When the text is "-F-", "-F" or "-", it sets the local to 255 and lets only backspace (8) and delete (127) through. When the box is empty, it sets 0 and accepts only '1'–'9' or deletion. When `bolNum` says the text is numeric, it parses the number. At 20 it allows only '0' or deletion, and above 20 it allows only deletion. The variable doing this work is called `GYnum`, and that name says nothing about what it holds. The comments already speak of a "mic ID", so I am renaming it to `micID` to match.

This is a pure rename inside one method. Every assignment and comparison keeps the same value and the same bounds. The rest of the method probably uses the variable too, so I need to check that every remaining reference is updated or it will not compile. Related tidy-ups elsewhere go with this: `controllInitializeSize` becomes `controlInitializeSize` and `teaent` becomes `ini`. Any test would just confirm that the same keys are still accepted or rejected for "-F-", an empty box, "20" and values over 20.